When material descriptions are fetched with pooling on, the check for whether a texture has an alpha format exists twice: once for a texture just loaded and once for one pooled earlier. It should be a single check covering every pooled texture, so the two cannot drift apart and misreport hasAlphaTextures.

Right now, when poolWhenFetchingDescription is set and the name is not yet in texturePool, the code loads the texture with LoadTexture, tests its level 0 format with IsAlphaFormat, sets hasAlphaTextures, then adds it to the pool. An else-if branch repeats the same IsAlphaFormat test for a texture that is already pooled under textureNames[i]. The result is the same either way, but the logic lives in two places, and a later change to one branch could easily miss the other.

I'll make the load branch only add LoadTexture's result to the pool. After it, one unconditional check looks the name up in texturePool and tests the format, so a texture loaded now and one pooled earlier take the same path. If pooling is off and the name isn't pooled, nothing is checked, as before. One thing to confirm: the add uses mtrl[i].TextureFilename as the key, but the lookup uses textureNames[i]. That is probably the same string, but it needs a look. If they differ, a freshly loaded texture would go unchecked. A test should cover both cases: an alpha texture loaded fresh, and an alpha texture already pooled. Each should set hasAlphaTextures, and a non-alpha texture should leave it false.